The enums used for bookings have become hard to use. The "no debit/credit side chosen" value of the Soll/Haben indicator is written four different ways depending on the file, so nobody can tell whether they mean the same thing. Several other enum members mix English words, abbreviations and underscores in an otherwise German domain model: the locked fiscal-year status, the booking mask field names, the list sort keys and the yes/no values of the defaultable boolean. I want each concept to have one clear, consistently spelled German name, used the same way everywhere, without changing behaviour or stored values.

Today the booking validation checks `hauptBuchung.SollHaben` and `teilBuchung.SollHaben` against `SollHabenKennzeichen.Empty` and reports "Soll / Haben Kennzeichen nicht gesetzt." when they match. The list search code compares `ListeBuchungSearchBetragSHKz` with `Keine` in one place, `Default` in another and `Unknown` in a third. The comments near two of them describe the same intent: this value means "either side" and only the amount is checked. So these are probably four names for one member, or aliases sharing a value. Either way, a reader has to guess. The same kind of drift appears elsewhere. `BuchungMaskeControlFields` has `BelegDatum`, `G_Konto` and `BelegNr`. `WirtschaftsjahrStatus` uses the English `Locked`. `BooleanDefaultable` uses `Yes`/`No` next to `Default`. `BuchungListeOrderBy` has `Nr`, `BelegNr` and `STS`.

I will settle on one name per concept and update every call site. The "not set" Soll/Haben value becomes `Unbekannt` everywhere. The mask fields become `Belegdatum`, `GKonto` and `Belegnummer`, which match the property names on the booking such as `Belegdatum`. The locked status becomes `Gesperrt`, which already matches the error text "Wirtschaftsjahr ist gesperrt". The defaultable boolean becomes `True`/`False`/`Default`. The sort keys become `Nummer`, `Belegnummer` and `Steuerschluessel`. One alternative is to keep the old names as obsolete aliases next to the new ones. That would leave the ambiguity that caused this in the first place, so I am replacing the uses outright.

The most important constraint is that underlying numeric values must not move. The search code casts the indicator with `(int)` straight into SQL as `sollhaben = {n}`. That column and the status fields are probably persisted, so renumbering would silently corrupt filters and stored data. The renames must keep every member's value. Where `Empty`, `Keine`, `Default` and `Unknown` collapse into `Unbekannt`, I need to confirm they really held the same value. If one of them differed, the meaning of a comparison would change, and I need a closer look before collapsing it.

Other spots need the same care. The `BooleanDefaultable` switch maps `No` to "=", `Yes` to ">" and `Default` to the remaining operator. Those mappings must carry over exactly to `False` and `True`, even though the comment above the switch describes the cases in its own terms. The sort switch has a comment that still says "Nr follows ListeBuchungDescending". It should probably be reworded to the new member name so it does not point at something that no longer exists. The fiscal-year lock check looks at `StatusFiBu` for financial-accounting bookings and at `Status` for the rest. It only swaps the member name and keeps that split.

Anything that refers to these members by name also has to follow. That includes UI bindings, serialization by name, resource keys and reflection over enum names. I still need to look through the rest of the project, including places that compare against the Soll/Haben "not set" value. Anything persisted as a string name rather than a number would break on load, so I will check for that too.

For tests, I want the following pinned down:
- The integer values of the renamed `SollHabenKennzeichen`, `WirtschaftsjahrStatus` and `BooleanDefaultable` members are unchanged.
- A booking without a Soll/Haben indicator still produces the "nicht gesetzt" message and a faulty-field event for `SollHaben`.
- A missing or out-of-range Belegdatum raises the event on the `Belegdatum` field.
- A booking in a locked year is rejected.
- An amount search with the indicator left at `Unbekannt` adds no `sollhaben` condition, while a concrete side adds one with the right number.